In TryGetNextTradingCompanyDefinitionName, the local holding the session service is called simply "service". That generic name makes the host-only assertion harder to read and matches other places across the codebase where vague locals hide what they hold. It should be given a descriptive name with no change in behaviour.

Right now the method fetches ISessionService into a local named service. It asserts that the local and its Session are not null, then asserts that Session.IsHosting holds, because the per-empire name lists get mutated afterwards. The name says nothing about which service it is. I'm doing the same cleanup in other classes, renaming service, current and similar locals to things like sessionService, contextualDiplomacyService, currentCamera and healthRatio. So here I rename the local to sessionService, which follows the interface name and the convention used elsewhere.

This is a rename only. The GetService call, the three assertions, the "Server-side function" message and the availableCompanyNamesByEmpireIndex logic all stay the same. The local is declared at the top of the method, so I need to check that no later use of service in the body is missed. Nothing else should need changing. A test would only confirm that behaviour is unchanged: the method still asserts when not hosting and returns the same names as before.